The update routine in the updater form uses misleading variable names. The string that holds the updater's own file version is called `localHash` and its parsed form `iLocalHash`, though no hash is involved. The main app's version is spelled `localVession` / `iLocalVesion`. Because the code also does real SHA-1 file hash checks, a reader can easily mistake the updater-version comparison for a hash comparison. Please clean up the naming and the small redundancies around the version reads and the existing-file hash check. Behaviour must stay exactly the same: same log messages and same comparisons.

Right now the update routine reads two file versions through `FileVersionInfo.GetVersionInfo`. One is for "Amouzesh.exe" and goes into `localVession`. The other is for "updater.exe" and goes into `localHash`. Each is wrapped in a `Version` and compared with `CompareTo` against the server values: `iLocalHash` against `iServerUpdaterVersion`, and `iLocalVesion` against `iServerVersion`. The problem is naming only. `localHash` holds a version string, not a hash, and its comment "Build Updater version" sits on `localVession`, the wrong declaration. Further down, `Get_File_Hash` really does produce a hash for "Amouzesh_Update.exe". Having both next to each other makes the updater check look like an integrity check, which it is not.

My plan is a straight rename. `localVession` becomes `localVersion`, `iLocalVesion` becomes `iLocalVersion`, `localHash` becomes `localUpdaterVersion`, and `iLocalHash` becomes `iLocalUpdaterVersion`. The "Build Updater version" comment moves onto the updater variable, where it belongs. I thought about a wider refactor, such as pulling the version reads into a helper. That would go past what is needed here, and it would put a pure naming cleanup at risk of changing behaviour.

There are two small simplifications I can make safely. `FileVersion` is already a string, so calling `.ToString()` on it adds nothing. One caveat: `ToString()` on a null `FileVersion` would throw a NullReferenceException right away. Without it, a null value flows into `new Version(...)`, which throws ArgumentNullException instead. So a missing version still fails, just with a different exception type. That seems acceptable, but it is worth a look if a caller depends on the exact exception. The temporary `dwnSha1` is used only once, so I can inline the `Get_File_Hash` call into the comparison with `txtContent[1]`. Comparison order and operators stay the same, and the log strings stay byte-for-byte identical.

I need to catch every use of the old names in this method, including inside the updater-update block between the two comparisons. Any missed one would break the build, so compiling is the main check. Since this is meant to change nothing, a test should pin down the decisions. When the local updater version is lower than the server's, the updater update path runs. When the local app version is lower, the newer-version message appears. An existing "Amouzesh_Update.exe" whose hash matches `txtContent[1]` is accepted, and one that does not match is not.